When the launcher runs in a language other than Chinese, the wait for a page to finish loading stops working. It only looks for the Chinese loading texts. Pages still fetching search results or version lists get reported as ready while their translated loading text is showing. Detection should also work under other languages.

Right now the loop polls up to 33 times, with a 300 ms delay between tries. On each pass it scans every TextBlock for the literal Chinese fragments 搜索中, 加载中 or 正在获取. Under another language the pages show translated markers, because Loc rewrites TextBlock text in the tree. So none of those fragments appear, `loading` comes out false right away, and the check returns early. I keep the Chinese checks and also match the translations, calling Services.Loc.T on the full source strings the pages show while loading: 搜索中…, 正在获取版本信息…, 正在获取版本列表… and 正在获取加载器版本…. Loc translates whole strings rather than fragments, so a partial fragment like 正在获取 would probably not have a translation of its own.

One edge case: if a string has no entry in the map, T likely returns it unchanged, and the check then falls back to the Chinese match. Loc's changes to VisitText help too. Text that code sets after a walk now becomes the new original and gets retranslated. The empty-map case no longer skips restoring text. A test should switch to English, open a page that is still loading, and confirm the wait lasts until the loading marker is gone.